The ServiceNow service provider no longer builds against the reorganised core library. Core now has its own record kind called Task in the RENVADEX.Core namespace, and the quick-search expression helpers are reached from RENVADEX.Core rather than from a separate namespace. Because of this, the provider's async methods no longer resolve to the threading Task type, and its quick-search import points at something that is gone. The provider must compile again with its behaviour unchanged, and it must keep matching the provider interface's InitCheckAsync signature.

ServiceNowServiceProvider lives in RENVADEX.Core.ServiceNow. ExecQueryAsync, InitCheckAsync, GetFieldsAsync and GetSortItems all call Task.Run, and InitCheckAsync is declared to return a bare Task. The core now defines a non-generic Task class in RENVADEX.Core, which RENVADEXServer builds as one of its record kinds. C# searches enclosing namespaces before the usings, so from inside RENVADEX.Core.ServiceNow the simple name Task finds RENVADEX.Core.Task first. That class has no Run method and is not awaitable, so every one of those sites breaks. The generic Task<T> return types still resolve correctly, because arity is part of the lookup.

I could rename the record class or add a using alias. Renaming it would ripple through RENVADEXServer and everything else that uses the record kinds. An alias would still be hidden by the enclosing namespace, because lookup checks the enclosing namespace's members before the file's usings and aliases. Fully qualifying as System.Threading.Tasks.Task at each non-generic site is explicit and matches what the provider interface and the AR provider now do for InitCheckAsync. Both declarations need the same return type so the implementation still satisfies the interface. The AR provider's body still calls a bare Task.Run from a namespace under RENVADEX.Core, so that call probably needs a look too. The quick-search helpers are now a static class in RENVADEX.Core, so the old namespace import becomes a using static. The imports of RENVADEX.Core.ServiceNow.JSON and RENVADEX.Shared.Install can probably go, but I should confirm nothing in the file still depends on them.

The observable behaviour should not change: the same work is still offloaded with Task.Run, and ConfigureAwait(false) stays where it is. The real check is that the solution compiles. Beyond that, a test should confirm that InitCheckAsync still completes through the interface, and that GetFieldsAsync still returns an empty array.